Our code looks up localized strings by typing raw key names such as "Try_Again" or "Menu_Download". A typo or a renamed key compiles fine and only shows up at runtime as missing text. We want these keys checked at compile time, so mistakes are caught when building instead of by users.

Right now localization keys are passed as bare string literals wherever text is fetched. Nothing ties those literals to the real entries in the localization tables. So a misspelled key, or one left behind after a rename, builds cleanly and fails silently at runtime. The keys in use are the menu and dialog labels, the general and no-internet errors, and the prepare-scene download notices and size texts.

I'm adding a nested static class LCKeys inside the existing GalvaRio container. It holds one const string per key, and each value equals its own name. Using const rather than static readonly keeps them compile-time constants, so they can still go in switch cases and attribute arguments, and the values stay identical to today's literals. An enum was the other option, but it would need conversion at every lookup call. Every call site that uses a literal still needs updating to reference these constants, probably across several scripts. A test should check that each constant's value matches its member name and exists in the localization table.